The shadow baker picks the wrong neighbours around the node it is computing. The last node's predecessor never gets a successor, and stale neighbours from an earlier pass survive a reset. Neighbours should always match the current node's real position in the list.

When the node scan finds the first reachable node that needs computing, it sets m_nextNode only when i < m_nodes.Count - 2. That skips the second-to-last node, whose real successor is the last node. Both m_nextNode and m_prevNode are also assigned only when their condition holds and are never cleared otherwise. So when the first or last node is picked, the neighbour from an earlier selection stays in place. I'll assign both every time with a conditional, using i < m_nodes.Count - 1 for next and i > 0 for prev, and null when there is no neighbour. I prefer that to clearing the fields elsewhere, because it keeps them consistent at the one point where they are chosen.

The reset path clears m_currentNode and the baker renderer set, but not m_depthMapOnwerId. A stale owner id could probably make a later pass treat the depth map as already belonging to some node, so I'll set it to 0 there too. Tests should cover picking the first node, the last node, the second-to-last node, and a reset followed by a new selection.